In the card-number handler, a byte temporary `m` is declared next to the `knohex` variables. Its only use is to hold one converted character just before that value is stored into `ethtx511[j]`. This extra name adds clutter to an already long method. The handler should read more simply and still produce exactly the same bytes in the transmit buffer.

In this block the code turns `textBox103.Text` into a hex string and splits it into the bytes `knohex0` to `knohex4`. Later, inside a loop, it converts `characters[0]` to a byte and stores it in `ethtx511[j]`. That store goes through `m`, which is declared alongside the `knohex` bytes and, as far as I can tell, has no other job here. Assigning `Convert.ToByte(characters[0])` straight into `ethtx511[j]` keeps both the conversion and the destination unchanged. I can then drop `m` from the declaration line.

Before deleting the declaration, I still need to check the rest of that scope for any other read or write of `m`. If one exists, removing it would break the build. Behaviour does not change, including the case where `Convert.ToByte` throws on a character above 255, because it is the same call. A simple check is to confirm that `ethtx511` holds the same byte values as before for a sample card number.